When a warden steps on a floor without FloorSoundProperties before any floor with sound properties has been seen, the footstep code throws. It should stay silent instead. The warden footstep test should cover that case, so the crash cannot come back unnoticed.

In WardenSounds, a floor without sound properties reuses lastStepSoundType. Until some floor has been stepped on, that value is null, and reading floorType on it throws. The existing WardenTests footstep scene hides the problem because it puts a stone FloorSoundProperties on Room A's Floor inside the setup callback, before any step lands. I'm guarding the null in the footstep method so nothing plays, rather than inventing a default floor type, which would give a wrong sound.

The test needs to reach the null path first. I'll move the component attachment out of the setup callback and step the host about 50 frames with the walk animation looping. Then I assert that sounds.audio.clip is still null, which means no footstep played. After that I attach the stone properties, and the existing walk and run checks run against a known floor as before.